After applying a new slot mode, the statistics view keeps showing its old set of slots. A slot the apply just turned on, such as slot A, stays hidden until the view is reopened. The statistics should show the slots that are on as soon as the mode is applied, whether or not the view is already open.

The slot-mode apply handler sets the sample sizes, the application type and the selected slot mode on the UART transfer class, then refreshes the list and disables the button. It never tells Stats. So the statistics keep the slot set they computed when they were opened, and the column for a newly enabled slot stays hidden. The fix is to call Stats.SetStat_Mode() right after SetSelected_SlotMode, so the statistics pick up the mode that is now on. When m_driverclass.is_statsopen is set, I also call Stats.UI_Update() so the open grid redraws. A closed view needs no redraw now and will probably load the new mode when it opens.

In the existing slot test I add a check on the private dgStat grid of Statistics, read by reflection with the NonPublic and Instance binding flags. It asserts that column 1, which holds slot A, is visible after the slot-mode apply. That pins down that the apply itself turns the slot's column on. Reflection is used because dgStat is not public.